The folder search dialog can no longer reach the main form or the old shared helpers, because it is being made to stand on its own. It also cannot use the native shlwapi call it relies on to tell whether a folder is a drive or share root. It should keep working as before: choosing a start folder, the Enter-key lock, opening a double-clicked result, logging and the help link. Separately, the button meant to stop a running search does not stop it. Pressing it should end the search quietly, with no error box and nothing logged.

Today the form reaches into the main form and app state everywhere. It reads App.fls.Text and App.MainFolder to seed the folder browser and checks App.Forms.Main.KeysLocked in TS_KeyPress. To open a result it sets App.Forms.Main.Busy, writes FileNameBox.Text and calls OpenButton.PerformClick. It logs through GeneralRoutines.LogError, shows help through GeneralRoutines.Ads, sorts with ListViewItemComparer, and declares PathIsRoot against shlwapi's PathIsRootA. None of that can be had here any more. I move these to the shared state the rest of the project is moving to: Common.Globals for CurrentFile, MainFolder and Busy, My.Settings.DisableEnterKey for the key lock, Utilities.LogError and Utilities.ShowHelp, and ListViewColumnSorter. The settings move matches what the EBP pharmacy form does with My.Settings in place of Options.AppOptions.Current. Opening a file becomes setting CurrentFile and calling Common.Globals.OpenFile through ?.Invoke, so nothing breaks if no opener is registered. I still need to check that whoever owns the main form registers OpenFile, and that ListViewColumnSorter takes the same column and order arguments. Highlight.Create with an empty rectangle becomes a direct Cursor.Clip of an empty rectangle. I still need to confirm that is what Highlight.Create did.

For PathIsRoot I keep the name and the Long return, so callers keep comparing against 1 and 0 unchanged. I build it from IO.Path.GetPathRoot: it returns 1 when the path is non-empty and equals its own root after trailing slashes are trimmed from both. I prefer this to keeping a P/Invoke under another name because the form now has to live without the native dependency. The edge cases need thought. For a relative path GetPathRoot gives an empty root, so the result is 0. With Nothing, GetPathRoot returns Nothing, which VB treats as equal to "", so AndAlso short-circuits before path.TrimEnd runs and the result is 0. C:\ and \\server\share\ compare equal to their roots and give 1, while C:\x does not. Paths with invalid characters may make GetPathRoot throw ArgumentException. If the call sits inside Do_Search, that probably falls into the silent branch, which is acceptable, but I should check the call sites.

The stop bug is in Button1_Click. It builds a fresh thr1 as a local on every click, before it checks whether Button1.Text is Rml("HSD"). So when the user presses it to stop, the branch that handles a running search holds a new, never-started thread rather than the one doing the work, and stopping it has no effect on the search. I make thr1 a field and create it just before Start. Any later click then sees the running thread.

Once the stop path really reaches the worker, Do_Search will see a ThreadAbortException in its Catch ex As Exception. Without a change it would fall into Case Else, log it, and pop Rml("DOFMSG1"). I add it to the first Select Case True group beside the argument and path exceptions so it ends quietly. The runtime rethrows the abort at the end of the catch, so the code after the Try probably does not run. The stop branch in Button1_Click should probably reset pb1 and the button text itself, and I need to check that it does. Button1.Text becomes HSD before thr1 is assigned, but both happen on the UI thread, so no click can land between them.

The LogError renames also apply in the second handler further down, which has its own Case Else. I change it the same way so no reference to GeneralRoutines remains.

A test should check that PathIsRoot returns 1 for C:\, C:, \\server\share and \\server\share\, and returns 0 for C:\Windows, a relative name, an empty string and Nothing. It should start a search on a large folder, press stop, and confirm the worker ends with no message box and nothing logged. It should double-click a result with and without subfolder checked and confirm that CurrentFile is set to the same path the old code built and that OpenFile is invoked.